When a user edits books-per-box on Growing Season Detail and then picks another screen from the menu, the unsaved edits should travel to the screen they chose, such as Eligibility Assessment. Today the closing test only covers reopening Growing Season Detail itself, so carrying edits into a different screen is not checked.

The test CloseAsksToSaveAndPickingAScreenKeepsTheEdits currently edits books to "12" and then opens "Growing Season Detail" again from the menu. It asserts that the new view is not the same instance as the first, that its CurrentBoundItem has BooksPerBoxNr of 12, and that the txtNoofBooks text box reads "12". That only shows a fresh copy of the same screen rebinding to the edited item. It does not show that a different screen receives the edits, which is the case users care about. I want the menu pick to be "Eligibility Assessment", opened as EligibilityAssessmentView, and I want it to assert that its CurrentBoundItem.BooksPerBoxNr is 12.

The same-instance check goes, because the two views are now different types. The txtNoofBooks check goes too, since that control belongs to Growing Season Detail and I should not assume Eligibility Assessment has it. Whether EligibilityAssessmentView exposes CurrentBoundItem, and whether the test project can reach that type, still needs a look. The header comment needs to name the target screen. The Cancel dialog path, where CloseScreen returns False, stays as it is.